The ThreeLandlord range of the message-id enumeration (1800 to 1899) is reserved but empty. The server-to-client messages for that game have no ids, so nothing can refer to them: gold match success, call/rob landlord, double scales, hand out card, settle, chat, dismiss, timers and similar. The robot client for ThreeLandlord has to dispatch on these messages by id. I want every ThreeLandlord server notification to have a stable id inside its reserved range.

Today the ProtoMsgId enum in GameLib has only a comment marking ThreeLandlord as 1800 to 1899, with no members. Neighbouring games such as TetrisPk and MJXueLiu also show just their range comments in these lines. The new robot protocol code for ThreeLandlord defines its own MsgId enum in terms of ProtoMsgId members, such as ID_S2C_ThreeLandlord_Need_Call_Landlord. That code cannot compile until those members exist here. So the cause is simply missing entries.

I'll add the S2C messages as consecutive values from 1800 to 1823, in the order the server defines them. Gold match success comes first, then dismiss, settle, over load, the call/rob/double flow, hand-out, chat, emoticon and effects, the timers, the "need" prompts, total scales change, and remaining-card info. Another option is hard-coding numbers inside the robot's MsgId. I prefer the central enum: the values then live in one place, and the robot's names stay aliases. Keeping it all inside the reserved block avoids clashing with the TetrisPk and MJXueLiu ranges. It also leaves room up to 1899 for C2S or later additions.

The main risk is a number that disagrees with what the server actually sends. Each value has to be checked against the server's definitions, not just made to look sequential. I should also check that nothing else in the enum already uses 1800 to 1823. A useful test deserialises a captured frame for each id the robot handles and checks that it dispatches to the right handler. A simpler one asserts the numeric values of the five ids the robot uses.